When a project is loaded, the code that reads annotations (file format version 2 and later) stores the JSON array in a variable named `une`, which says nothing about what it holds. Give it a descriptive name so the deserialization path is easier to read and maintain. Loading behaviour must stay exactly as it is.

For version 1 the loader sets annotations to an empty F# list. For version 2 or later it takes the "annotations" property of `j` and stores it in `une`. It reads the array length, then a local iterator `Fs` walks indices 0 through len − 1 and yields `fs.Annotation.deserialize(une[i])` for each. `SeqModule.ToList` consumes all of this at once, so if any single annotation fails to parse, the whole project fails to load. The name `une` is unclear and makes the iterator harder to follow. The fix is to rename it to `annotationsJson` in both places it is used: the length read and the indexer inside the iterator.

This is only a rename. I am not changing the loop bounds, the eager ToList, or the all-or-nothing failure. The iterator captures the local, so both references have to change together or it won't compile. Existing load tests for version 1 and version 2+ projects should keep passing unchanged, which shows that behaviour is the same.